The view models pull in WPF types such as MessageBox and brushes, so they cannot build without WPF. The non-UI parts need to compile on their own, and goal deletion and the colour cues must keep working exactly as they do now.

GoalsViewModel imports System.Windows only for DeleteGoal. That command shows a Yes/No MessageBox and deletes the goal on Yes. The same kind of dependency shows up in the Brush properties on GoalRow, AlertRow, DueRow and BudgetRow. Because of them the whole ViewModels layer depends on WPF. My plan is to make each class partial and move its WPF-only members into a separate partial file. The members keep their names and bodies, so the XAML bindings and the generated DeleteGoalCommand stay the same. That beats adding an abstraction for dialogs or colour converters, because nothing changes for callers.

In this file, that means dropping the using System.Windows and DeleteGoal. The class is already partial. The confirmation must still require an explicit Yes before _db.DeleteGoal, and a null row still returns early. I also need to check that no other members in the class still use WPF types.

A test should pin down two things. First, the non-WPF partials compile on their own. Second, DeleteGoalCommand still exists on GoalsViewModel.